The server-failure test covers ArchiveLicenses, CheckOut and SetServerProperty, but not the login calls. Login and MobileAppLogin should also fail cleanly against the same failing server and report an error. MobileAppLogin should also return a connection error code, so callers can tell the cause.

The test in ServerValidationTests already points the license object at a failing url. It checks that ArchiveLicenses and CheckOut return errors ending with the url, and that SetServerProperty returns false. It then compares the ordered list of action names recorded in `seen`. Login and MobileAppLogin are not exercised, so a regression where they throw, return true or skip the request would go unnoticed.

I am extending the same block rather than writing a new test, because the url and `seen` setup already exist. Login only needs to return false through `error`. MobileAppLogin has extra out parameters, so I declare locals for `token` and an `EServerErrorCode`. I assert that the code equals ConnectionToServer_Error, since that is what a caller would branch on. Both names go at the end of the expected array, in call order, which confirms each call actually reached the server.